The equipment tip code counts upgrade levels across worn items by switching on raw negative slot numbers (-22, -20, … -4), and the loop variable and a helper parameter have vague names (idx, flag). This is hard to read and easy to get wrong if slot numbers ever shift. The code should say which equipment slots it means and what the values represent, with behaviour unchanged.

Right now the loop over items casts each key to int, stores it in idx, and falls through a switch of eleven bare negative literals before reading the InterItem and bumping count_map for items whose mUpgradeCount is above 6. Nothing ties those numbers to slots, so a reader cannot tell that -4 is a weapon or -22 the hunqi slot. InterItem has named position constants (ITEM_WEAPON_POSITION, ITEM_CLOTH_POSITION, ITEM_HAT_POSITION, the ring, glove, necklace, belt, boot and hunqi ones), so I'll use them as case labels. They must be compile-time consts for C# switch labels. I still need to check that each one holds exactly the literal it replaces in this order, from -22 down to -4. Otherwise the set of slots that count quietly changes. I'm not introducing a HashSet or array of slots. Keeping the switch with named labels is the smallest change and keeps the fall-through behaviour.

I'll rename idx to position, since the key is a slot position and not an index. In make_equipment_add, flag is multiplied by define to get a fractional sum that is ceilinged when it lies between 0 and 1. It is a percentage, so I'll rename it to percent. Callers pass it by position, so probably nothing else needs to change. A test should confirm the upgrade-count tip is the same for items in every one of the eleven slots, and that items in other slots are still ignored.